The grid context menus in the kitting tool's main window are uneven and partly dead. "選択の反転(&R)" (reverse selection) does nothing on the device, site and model grids. The site grid has cut and paste but no copy. The model grid has no undo, unlike the device and site grids. In the log, the date column is too narrow for its timestamps. The file watchers also need to deliver their events reliably. Every grid should offer the same working set of edit commands: undo, cut, copy, paste and reverse selection. Undo should cancel any edit in progress and restore the saved values.

In the form's designer code, the three grid context menus are wired unevenly. The device grid's KittingReverseSelectMenuItem, the site grid's BaseReverseSelectMenuItem and the model grid's MachineReverseSelectMenuItem all have names, sizes and text, but none of them has a Click handler. Clicking them silently does nothing. The site menu, contextMenuStoreStrip's list, goes straight from BaseCutMenuItem to BasePasteMenuItem with no copy entry. The model menu, contextMenuMachineStrip, starts with MachineCutMenuItem and has no undo, although the device and site grids already have KittingUndoMenuItem and BaseUndoMenuItem. So the gaps are plain omissions in the menu definitions, not broken logic.

I am fixing this by filling in the menus to match one another rather than building a shared menu. Each grid has its own strip, its own Opening handler and its own item names, and the tests address the items by those names. So I add BaseCopyMenuItem between cut and paste, with the text "コピー(&C)" and size 179×22 like its siblings. I add MachineUndoMenuItem at the top of the model menu with the text "元に戻す(&U)". I hook up the three reverse-select Click events. The two new items need field declarations as well. I place them after the #endregion, which still compiles because this is a partial class.

The code-behind then needs five handlers: BaseCopyMenuItem_Click, MachineUndoMenuItem_Click and the three *ReverseSelectMenuItem_Click methods. Copy on the site grid should probably reuse whatever the existing cut and the model grid's copy do with the clipboard, minus the clearing step. Reverse selection should toggle the Selected state of every cell in the grid, not only rows. A full-row selection plus a single cell must invert cleanly. Undo on the model grid should behave like the other two. It cancels an in-progress cell edit so IsCurrentCellInEditMode becomes false, then calls RejectChanges on MachineDataTable so the committed edits revert. The grid then shows the old values again. I also need to check that contextMenuMachineStrip_Opening enables or disables the new undo item alongside the others. Its declared strip size of 180×204 may need a look now that it has one more item.

Two smaller adjustments go along with this. The log's date column widens from 180 to 200 so the timestamp no longer clips. On KittingConnectionWatcher, ConnectionWatcher and KittingSetWatcher, I drop the explicit EnableRaisingEvents = false from InitializeComponent. The default is still off, so nothing changes at construction. Enabling the watchers is probably meant to happen in code once the project's Path is known, not in the designer. I need to confirm that the project-open path actually sets EnableRaisingEvents to true after assigning Path, or the watchers stay deaf.

There are some edge cases to handle. Undo while a cell is mid-edit must discard the typed text before rejecting changes, or the pending value gets committed first and survives. A committed edit on row 0 followed by an uncommitted one on row 1 should leave both rows at their saved values. Reverse selection on an empty grid, or with nothing selected, should select everything without throwing. Copy with no selection should do nothing.

The tests should pin these behaviours down for each of the three grids by page and item name. After an undo, the grid is out of edit mode and both the table's column values and the grid cell match what was saved. After a reverse selection, exactly the previously unselected cells are selected. Site copy puts the selected rows on the clipboard and leaves the table unchanged. With a project open, a file written into the connection folder raises the watcher's handler.